Across the server controllers, many action methods store a query result in a local variable and return it on the next line, often with stray blank lines between. This adds noise to an already verbose codebase. Return the results directly, with responses and behaviour unchanged.

In this controller, two actions resolve the tenant from `usercontodo.Inquilino.InquilinoId` and then query `context.Conceptos`. One calls `FirstOrDefaultAsync` filtered by `ConceptoId` and tenant. The other calls `Where` on the tenant followed by `ToListAsync`. Each puts the awaited result into a local `consulta` and returns it straight away. The variable is used for nothing else, so returning the awaited expression directly is equivalent. The implicit conversion to `ActionResult<T>` happens the same way in both forms, and the tenant filter and query shape are unchanged.

I am keeping the `inquilinoId` local because it names the value being filtered on. I am not restructuring the methods, for example by pulling the user/tenant lookup into a shared helper, because that is a separate and larger change. The same cleanup applies to the sibling controllers for etapas, empleados, categorías, cuentas contables and others. It does not change behaviour, so existing endpoint tests should still pass. If anything is pinned, it should be that tenant-scoped results and null-for-missing responses come out the same as before.